The music manager does not pick a track when the game switches modes. Driving, hero select, combat, the inn and the Altar of Hope should each start their own music as the mode is entered. Driving should pick up its biome track where it was left when combat started, rather than restarting it. Combat music should honour any per-battle or per-combat-source override before falling back to the biome's combat track. The Altar of Hope track should follow how far the player has progressed. Modes without their own music should leave the current music playing.

Today the music manager has `HandleMusicChange`, which takes `PlayMusicParams`, plus lookups such as `FindBiomeMusic`, `FindBattleConfigMusicOverride` and `FindCombatSourceMusicOverride`. It also keeps a `m_savedMusicState` that records an event reference and a timeline position. Nothing in this class reacts to a game mode being entered. I want it to respond at the start of a mode transition, so I am implementing `OnGameModeEnterStart(GameModeType, bool isLoad)` as the `IGameModeEnterStart` method. I still need to check that the class declares that interface and is registered wherever enter-start callbacks are dispatched. I compare modes with `ReferenceEquals` against the `GameModeType` instances.

Driving and hero select share one branch. Both look up the `BiomeMusic` for `RunBhv.ActiveBiome` and play its `m_drivingEventRef`. The saved position is used only if the saved state's event GUID matches that driving event. Otherwise a combat in one biome followed by driving in another would start the new track partway through. The saved state is cleared either way, so a stale position cannot be applied later. If the biome has no music entry, I log a warning on the audio tag and return, which leaves the current music playing. Going silent there seemed worse.

Entering combat passes `saveCurrentTimelinePosition: true`, so the driving position is stored before the switch. Choosing the combat track is a layered lookup, so I am putting it in its own helper, `FindCombatEventRef`, rather than nesting it in the if-else chain. It checks the current battle configuration override by `m_Id` first, then the override for the `m_LoadedFrom` combat source, then the biome's `m_combatEventRef`. When none applies it returns a default `EventReference`. I need to confirm how `HandleMusicChange` treats that empty reference. Ideally it stops the music or ignores it cleanly, and I must make sure it does not throw. `CombatScenarioData` can be null, and so can its current battle configuration, so both get null checks.

The inn always plays `m_innEventRef`. For the Altar of Hope, `m_altarOfHopeProgressParam.value` runs from 0 to 1. I split that range evenly across `m_altarOfHopeEventRefs`: I floor value times the array length, then clamp to the valid range. The clamp matters at exactly 1.0, where the floor equals the length and would index past the end. It also catches any out-of-range value. A null or empty array returns early and keeps the current music. Every other mode falls through and keeps whatever is playing. `isLoad` is not used yet; loading into driving simply starts the track from 0 because there is no saved state.

Some other files change alongside this, such as the post-battle trigger now counting only from `TriggerState.Executed`. None of them is needed for the music logic. I do need to make sure nothing else also starts mode music, or the tracks could be triggered twice.

Tests should cover several cases. Driving resumes at the saved position only when the GUIDs match, and the saved state is cleared afterwards. The combat override order is battle config, then combat source, then biome. A progress value of exactly 1 picks the last altar track, and 0 picks the first. A missing biome music entry or an empty altar array leaves the current music unchanged. An unlisted mode makes no call to `HandleMusicChange`.